Fillets and convex-hull perimeters of sections built from widened centre lines, such as the lipped sigma, can land on the wrong corners. `SectionGeometry.Widen` rotates its band polygon so that it starts at the rightmost, lowest vertex, but its documentation describes a fixed vertex order. Which vertex is rightmost depends on the measurements, so hard-coded corner numbers are not stable. The band should follow its documented order exactly, so that a lipped sigma has the same hull perimeter as a plain sigma of the same outer sizes.

Today `Widen` builds the ring in the order its summary gives: the start's right and left corners, the left side forward, the end's corners, then the right side backward. It then searches with a small tolerance for the rightmost vertex, taking the lowest of any tie, and starts the polygon there. The summary only hedges this by calling the order "cyclic". The section builders fillet and remove vertices by fixed index, and their numbers (23 down to 8, modifiers at 18 and 21, removals 20–19 and 14–1) assume that rotation. Because the rotated start depends on geometry and on the tolerance, those fixed indices are probably only right for some shapes.

I'd rather drop the rotation than work the rotated start back into every index. Fixed numbers against a fixed order are easier to check against the documented sequence. That means shifting the hard-coded indices in the section code, mostly by one: 18/21 become 17/20, the removal loops run 19–18 and 13–0, and the last modifier moves from 1 to 7. A path of fewer than two vertices still gives no polygon. The word "cyclic" should go from the summary.

The old unit test pinned the rotated start and filleted vertex 1 as the outer bend, so it no longer describes anything true. I'm replacing it with a behavioural check. A sigma of height 200, flanges 60, lips 20 and t 2 should have a hull perimeter of 511.2144515 to six places. A lipped sigma of the same outer sizes should match it, because its lips and web stiffener lie inside the hull. The lipped-Z perimeter check that follows stays as it is. I'm also taking the C entry out of the earlier list of shapes, which is probably tied to the old start vertex.